An SfAd that bails out during setup, because its placement is disabled or required custom rewards are missing, can leave cache or show requests pending. Those stale requests can fire later. A pending cache request can also survive once start-up caching has begun. Invalid or already-handled requests should not trigger another cache or show.

SfAd keeps two pending-request flags, _cacheAd and _showAd. In the early exits it marks itself invalid and returns. That happens when sf.IsAdPlacementEnabled(placement) is false, and when the reward quantity ends up zero while customRewards is CustomRewards.Required. Neither path clears those flags. So anything queued before initialisation can still be acted on later, probably by whatever loop reads the flags. The same gap exists in the start-up branch. When adShowMode is Start or cacheOnStart is set, the code sets _showAfterCache and moves to STATE_CACHING, but a queued _cacheAd stays set. That probably leads to a second cache request once caching finishes.

The fix is to clear the flags where the decision is made. Setting invalid alone is not enough, because that would mean every consumer of the flags has to remember to check it. In the start-up path only _cacheAd is cleared. _showAd stays set, because a show requested there may still be wanted. In the AdShowMode.Start case it is covered by _showAfterCache anyway.

Tests should check three things. A disabled placement ends with both flags false. A Required custom reward with no reward quantity ends with both flags false. A start-up cache leaves _cacheAd false after entering STATE_CACHING.